The recipe model facade and several other facades are cluttered with redundant casts. Examples are casting FacadeManager.Instance to TreeItem before calling getItem, and casting values to the type they already have. The calls should be cleaned up so they read plainly. Behaviour stays the same: the same iceCream, cakes and smoothies prefab items are still looked up.

In init, RecipeModelFacade looks up three prefab items under "prototypes.MixAndMatchPrefabs": iceCream, cakes and smoothies. For each one it takes Value.GameObject. Every lookup first casts FacadeManager.Instance to TreeItem. Elsewhere the same call is made on FacadeManager.Instance with no cast, for example the menu-board material lookup. That suggests the cast is probably not needed for getItem to resolve, though I still need to confirm that Instance exposes a getItem with the same meaning. I could leave the casts, or wrap the lookup in a helper. Neither adds anything. Dropping the casts keeps the call identical and easier to read.

The same cleanup applies across the codebase: the "as FacadeManager" cast in the friends screen, the "as GameItem" and Material casts in the cafe controller, and the casts on null callbacks in PlayerDataFacade. Also, the style count in GameControllerFacade is stored as a float and then cast back to int; it should be an int from the start. A test should check that init still finds all three prefabs and their GameObjects, and that the coin payout per style count does not change.